In ResourceLoadWWW, the three async asset-loading paths (single asset by name, all assets in a bundle, and an asset with its sub-assets) each store the bundle-loading observable in a short-lived local before chaining onto it. The temporaries add noise without adding meaning. The loaders should read more directly, with behaviour exactly as it is today.

In each of the three loaders, the code calls LoadAssetBundleObservable(assetBundleName) and assigns the result to a local named o. That local is used once, on the next line, where SelectMany is chained onto it to start the asset request from loadedAssetBundle.asset. Nothing else reads o. I'll chain SelectMany straight onto the call and drop the temporary. This is a plain inline of a single-use variable. The observable is built at the same point in each method as before: after the WaitHandle is created and before anything else reads the result. So I expect subscription timing and error flow to stay the same, as long as nothing later in these methods subscribes to the bundle observable a second time, which I should confirm.

I could turn the shared shape into a helper, since the three bodies are nearly alike. But each issues a different request (LoadAssetAsync with typeof(T), LoadAllAssetsAsync<T>, LoadAssetWithSubAssetsAsync<T>), so I'll keep this a pure cleanup. The same single-use-local tidy-up is going into the own-cache subclass and PageMarker. No new test is needed, though the existing load paths should still pass.